Since the library's namespaces started to grow, unqualified `File` references in the CSV writer and in other helpers no longer clearly bind to `System.IO.File`. That breaks the build or risks calling the wrong member. Every file-system call should go unambiguously to `System.IO.File`, with no change in behaviour.

Both path-taking `WriteFile` overloads in this class open the target with `File.Open(fullPath, FileMode.Append)` when `append` is true, and with `File.Create(fullPath)` otherwise. They then write, flush and close. The logic is fine. The problem is name lookup: C# searches the enclosing `Pelnelix.Lib.Text` and `Pelnelix.Lib` namespaces before the `using System.IO` import. So something named `File` in those namespaces, probably a type or namespace being introduced elsewhere in the project, would capture these calls.

I could add an alias such as `using IOFile = System.IO.File`, use `global::`, or rename the clashing symbol. Renaming may not be in my control. An alias hides intent and must be repeated per file. Fully qualifying as `System.IO.File` is explicit and local, so I'll do that. `FileMode`, `FileAccess`, `FileShare` and `FileStream` don't collide, so they stay unqualified.

The same fix is needed in the CSV reader, the DataSet XML loader, the reflection helpers, the serializer and the localization code generator. Any remaining bare `File.` still needs a project-wide search. Tests should check that the project builds, that `append` true adds to existing content, and that false replaces it.